In the choose-one popup widgets, the loop that puts dividers between list items uses a flag called `isFirst`. It is actually true once an item has been added, so the name says the opposite of what it does. It needs a name that matches its meaning so readers aren't misled.

In PopupChooseOneWidget's build loop, `isFirst` starts false. Inside the loop, when it is true, a BorderWidget divider filled with ImageRepository.ColorBlueSecondary is added before the item's ButtonWidget. After that the flag is set to true. So the flag means "an item already exists, add a divider", which is the opposite of what its name says. There is even a comment apologising for the name. Rather than flip the logic to fit the name, I'll rename the flag to `needsDivider` and shorten the comment to state its meaning directly. The current behaviour stays as it is.

PopupChooseOneWithScrollWidget has the same loop with the same misnamed flag, so I'll rename it there too and keep both consistent. The rename changes no logic. There is still no divider before the first item, one between each pair of items, none after the last, and none when the list is empty. A test could pin this down by checking that N items produce N−1 dividers, including the single-item and empty cases.